Two processors each carry their own copy of the logic that turns one field into a formula part according to the object's data source: a when-printed prompt, a linked expression, a database field, or fixed text. The two copies differ only in their source object and prompt text. Keep a single shared version so that a fix or a new data source is made once, with output unchanged.

Today the symbol processor's Field switches on _symbol.datasource. For WHENPRINTED it creates a FormVariable prompt. For LINKED it parses the data with ParseLinkedExpression, wraps the result in parentheses, and gives "" when the data is empty or cannot be parsed. For DATABASE, ODBCDB and OLEDB it gives "" if the db field is empty, and otherwise calls CreateDatabase, which picks DBFVariable, ODBCVariable or OLEDBVariable and sets SpecificKeyFieldName to the db field. Anything else comes out as quoted data. The barcode processor's GetAIData is the same code with _barcode and the prompt "(" + ai + ")". Having two copies invites drift. The MultiAIBarcodeProcessor and MaxicodeProcessor split is probably these two.

I'll move the whole body into one internal static helper. It takes the context, the datasource short, the stDb, the object name, data, dbField and prompt, and each processor's private method becomes a one-line call. I'm passing plain values rather than the symbol or barcode object because the two source types differ, and this keeps the helper independent of both. The database branch folds into the switch case, with the same ordering and the same empty-field check. The existing 2D conversion test asserts on the MAXI_Formula prefix, and that should keep holding. A new test should drive each data source through both processors and compare the formula expressions.